When the app is tombstoned on an account's detail page and the user comes back and enters the PIN, the page does not show all of the account. The URL and note should appear again with the name, and the icon state should match the account being shown.

When the view model loads a personal information record, it sets Name, Icon, Url and Note. It raises change notifications for HasIcon, HasUrl and HasNote, but not for Url or Note themselves. On a fresh navigation the bindings probably read the values before this runs, so nothing looks wrong. After a tombstone and re-entry of the PIN, though, the data arrives after the page is already bound. The Has* flags then flip, but the text blocks bound to Url and Note never refresh. HasIcon has a related flaw: it is only ever set to true, so a reused view model can keep a stale true.

I will raise notifications for Url and Note directly after assigning them, to match the existing pattern, and reset HasIcon to false before the null check. A broader move to property setters that notify on their own would fix this too, but it would touch much more code than this bug needs. The test should create an account with a URL and a note, open its detail page, tombstone, then enter the PIN and check that the name, URL, note and app bar all appear.